In the bind/set-password screen, the card holding the submit button and the set-password notice has a variable named as though it held format options. The name misleads readers. It should describe what the card actually contains, with no change to behaviour.

Right now the code builds a card with SdkUi.Card and stores it as formatCard, with its inner stack as formatCardStack. Then it puts the primary submit button (labelled bind.action, which calls SubmitAsync) and the set_password.notice hint into that stack. Nothing about formats lives there. The card is the action area at the bottom of the form. The name probably carried over from another layout, and it makes the method harder to follow next to cardStack, which holds the pickable options.

I'll rename the card to actionCard and its stack to actionStack, and update every place that uses them. Both locals are confined to this method, so no other code depends on the names. Row order, button height, the hint style and the final RecalculateHeight call all stay exactly as they are. Other UI files are getting similar naming cleanups. No test needs to change beyond checking that the form still builds and lays out as before.